The API converters that turn cSupport entities into API objects, such as purchase approval history, incident approval history, incident audit history, mobile search and incident, decide which fields to copy by checking each LoadSpan member's State. They compare that State against Fenvolia.ObjectGraphLoaderHelper.LoadState.ForcedNoLoad. The load-span state now comes from cSupport's own entity layer, so the converters should check against its "not loaded" state instead. A field should be filled in unless its span says it was not loaded.

Today, for CreatedDate, Entry and Owner, the purchase approval history converter copies the value when the span's Load is true or its State is anything other than ObjectGraphLoaderHelper.LoadState.ForcedNoLoad. Identifier is always copied. Owner is cast to SupportRepresentative on the way. The same condition, written out longhand with the fully qualified name, repeats in every converter. The spans' State probably now uses cSupport's own LoadSpanState type instead of the helper's enum. That would make the old comparison either invalid or compare against the wrong enum.

I'll keep the Load check and only swap the State comparison to Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState.NotLoaded, fully qualified like the existing lines. I could pull the check into a shared helper, but these converters follow a uniform per-field pattern across many files. A targeted substitution keeps the edit mechanical and easy to review. Because of the OR, a field whose Load flag is set is still copied even when State is NotLoaded. I leave that as it is.

The change has to be applied identically to every sibling converter: incident approval history, incident audit history, mobile search, incident and the rest. Any remaining reference to ObjectGraphLoaderHelper.LoadState still needs a search. A test should build an entity whose span marks a field NotLoaded with Load false and confirm the API object leaves that field unset. It should also confirm that fields in other states, or with Load true, are copied, and that Identifier is always present.